Diagram items expose the same position, size, bounds, text and state twice: once under clear names (Position, Size, Area, Label, Title, IsMarked, IsVisible) and once under opaque names such as GStruct26_0, GStruct26_1, GStruct23_0, String_0, String_1, Boolean_0 and Boolean_1. The resize and move tools and the terrain node setup use the opaque names. That makes the code hard to read, and it leaves two ways to change the same value. The duplicate names should go, and every caller should use the clear names. Resizing, moving and undo must behave exactly as they do now.

The item base class declares GStruct23_0 as a getter over Area, and GStruct26_0 and GStruct26_1 as getter/setter pairs over Position and Size. String_0 and String_1 forward to Label and Title, and Boolean_0 and Boolean_1 forward to IsMarked and IsVisible. Each one only forwards to a real property. The class also already has Location, Name, Description and IsEnabled as readable aliases, so the opaque set adds nothing. It only hides what the group resize tool and its sibling tools are doing.

In the group resize tool, the press handler saves the group's position and size as startPosition and startSize through GStruct26_0 and GStruct26_1. UpdateBounds also reads and writes only those two names while it moves the left and top edges (shifting position by delta and shrinking size by the same amount) or the right and bottom edges (growing size). It then checks the width and height against ModelConstants.gstruct26_0. If either falls below, it restores that axis from oldPosition and oldSize and sets lockHorizontal or lockVertical. Begin compares the size with startSize and puts the position back to startPosition. It then hands the start and new values to Controller.ResizeGroup. The two cursor-beyond-edge checks read Left, Right, Top and Bottom from GStruct23_0. Each of these becomes Position, Size or Area. Because the aliases forward straight through, every read and write reaches the same backing value, and the arithmetic, the min-size undo and the locking stay as they are.

I could keep the aliases and mark them obsolete. That still leaves two names for one value and invites new uses. Deleting them from the base class is better, because the compiler then lists every remaining caller and none can be missed. I am leaving GStruct23_1, GStruct23_2 and ModelConstants.gstruct26_0 alone. They are not duplicates removed here, and renaming them is a separate job. The doc comments around the remaining aliases need rewording so they no longer mention the removed names, for example the IsMarked/IsVisible note shrinks to the enabled alias.

The other callers are the group move tool (its press capture, the item list taken from method_21 over the group's area, RevertOffset and its offset helpers), the node move tool, the multi-move tool and the terrain node setup. In the terrain setup, entry and exit nodes get their position, label and the exit node's width through the old names. There, only the String_0 on the node itself becomes Label. entry.GClass65_0.String_0 belongs to a different type and stays. Other callers probably exist in files I have not changed yet, and the build will point them out. Anything reached through reflection or serialization by property name would still need a look.

One edge case is the type: the aliases are declared as Point2, while the tools pass Vector2 values. Position and Size take the same values the aliases did, so nothing new is converted. Begin keeps its current behaviour of restoring only the position before calling ResizeGroup. The group and multi-item move tools still revert their live offset before the controller applies it as one undoable change.

A test should check the left-edge case from the comment: x 100, width 50 and delta 10 give x 110 and width 40. It should also check that dropping below the minimum width or height restores that axis and locks it. Begin should call ResizeGroup only when the size actually changed, with the start and current values. A move that returns to its start position should record nothing, and group, node and multi-item moves should each record a single undoable change with the same offset as before.